When the device console service receives a call (groups, access templates, devices, device info, device types, tokens and similar) and nothing inside the service is wired up to handle it, the call comes back as InternalServerError. Related calls in another part of the same service report the same situation as Fail. A client therefore cannot tell "the service has no handler for this operation" apart from a real server failure, and the two halves of the service disagree with each other. Every such call should report one clear, distinct no-handler result that clients can check for by name.

Each operation in this part of the service follows the same pattern. It takes the event for the call and, if a handler is attached, builds the event args, raises the event, copies any out values from the args and returns args.ReturnValue. If nothing is attached, it sets its out parameters to null, except that the paged listing sets isLastPage to true, and returns Result.InternalServerError. The group, access-template, device, device-info and device-type operations and the token operation all end this way. The other partial file of ClientSocketService has the same no-handler branch but returns Result.Fail.

The cause is simply that the wrong code is used. "No handler" is not a server fault. It means the operation is not wired up in this host, probably because a plug-in or subsystem is not loaded. Reporting it as InternalServerError hides that from clients and from whoever reads the logs, and it makes a real exception-driven failure look the same as a missing handler. Both partial files are meant to describe the same situation, yet they use two different codes. That is another sign that neither code is the right one.

The result enum already has a NoHandler member, and I will use it in every no-handler branch of both files. I considered throwing a FaultException or picking some other existing code such as NotSupported. Throwing would break the contract, because every operation reports its outcome through a Result return value with out parameters, and clients are written against that. NotSupported suggests the operation can never work, when in fact it only lacks a handler right now. NoHandler says exactly that.

Only the return value changes. The out parameters keep their current values in the no-handler case: groups, accessTemplates, deviceInfo, deviceTypes, groupIDs, newToken and opr are still nulled. The paged device listing still sets isLastPage to true, so a client that pages until the last page stops after one empty round instead of looping. The part-reading call in the other file keeps IsLastPart set to true for the same reason. The branches that have a handler do not change at all. One comment near the token operation still says the caller gets InternalServerError, so it needs a look to match the new return value.

Alongside this, the files that use Result need an alias to Minolin.DeviceConsole.ClientSocket.Result, so that the name refers to that enum without ambiguity. Some using directives that are no longer needed can go. Callers also need checking. Any client, including the web back end, that treats InternalServerError or Fail as "try again later" or shows a generic error might now want to handle NoHandler separately. Code that only checks for success keeps working unchanged. I should search for comparisons against those two codes before I finish.

For tests, I would create the service with no subscribers and call each affected operation. Each one should return NoHandler and not InternalServerError or Fail, and its out parameters should be null. The paged call should report isLastPage true, and the part reader should report IsLastPart true. A second case should attach a handler that returns a chosen value and check that this value is passed through unchanged, so the handled path is pinned down as well.